The data message model exposes its two main dictionaries under the awkward names internalValues and internalMetaData, even though they are public and map to the JSON keys "Values" and "MetaData". Anyone reading or writing code against the model has to remember that mismatch, and the class summary even has to explain it. The C# property names should match the JSON keys they carry, Values and MetaData, so the model reads naturally. All code that walks the values or looks up metadata should keep working exactly as before.

The message class DataModelJson declares public IDictionary<string, object> internalValues and IDictionary<string, IDictionary<string, string>> internalMetaData. Each carries a JsonProperty attribute naming "Values" and "MetaData". The wire format is already what we want, and only the C# surface is odd. The "internal" prefix suggests restricted access, but both properties are public, so the name says something the code does not do. The class summary even spells out that the keys "map to internally named dictionaries", which only documents a naming wart.

The fix is a plain rename to Values and MetaData. There is a lighter option: keep the old properties and add forwarding properties under the new names. But that leaves two public names for the same data, and Newtonsoft would see two members. Each new member would need JsonIgnore so it does not collide with or duplicate the "Values" and "MetaData" keys. A clean rename is simpler. Since the JsonProperty attributes stay, serialization is unaffected.

Then every reader has to follow. In the parsing code of this file, the metadata branch is guarded by a null check on the dictionary. It reads the "deleted" entry to fill removable. It looks up nestedStructName to pull "iot.DisplayName". It iterates the entries to match identifierPath. It also passes the whole metadata dictionary into each widget parser: lighting, RGBW, LED, blinds, simple blinds, plug, AC, ventilation, time switch, chart, charging station, energy monitoring and general. All of these switch to MetaData. The helper that resolves a nested struct returns the top-level values when nestedStructName is blank and otherwise iterates them. It switches to Values. No logic changes. The null guard, the ContainsKey check and the null-conditional TryGetValue stay as they are.

One edge case matters. Inside a class that also has members or locals called Values or MetaData, an unqualified reference could bind somewhere unexpected. Here every access is qualified through deserialized or json, so it resolves to the model's property. Another is any code that builds a DataModelJson for publishing, probably with object initializers like internalValues = .... That code lives elsewhere in the project and still needs a look, because it fails to compile until renamed. Reflection or string-based lookups of the old names would not fail at compile time. Searching the solution for "internalValues" and "internalMetaData" as text, not just as symbols, covers those.

Beyond this file and the model, I update the class summary so it says the keys map to dictionaries of the same name. Any sample code or documentation that shows the property names probably needs the same edit. Public consumers of the library who referenced the old names will break at compile time. That is the intended outcome of a rename, but it is worth noting in release notes.

For tests, I want a round trip that pins the JSON contract. Deserializing a message with "Values" and "MetaData" keys should populate Values and MetaData. Serializing it back should emit those same key names and no extra or duplicated ones. I also want one end-to-end parse to show that metadata-driven behaviour is intact. That means a metadata entry keyed by a dotted path supplying "iot.DisplayName", a "deleted" entry feeding removable, and one widget type receiving the metadata dictionary. Finally, a nested struct lookup by name and an empty nested name should still return the expected part of Values.